In DebugCapture, the capture height is computed from a hard-coded width literal that repeats the value of the width constant `W`. If someone changes `W`, the height no longer keeps the screen aspect. The height calculation should always follow the chosen capture width.

Two capture paths in DebugCapture set a `const int W` (1600 in one, 1200 in the other). Each then works out the render texture height with the same literal repeated, for example `1600 * Screen.height / Mathf.Max(1, Screen.width)`. The comment says this keeps the screen aspect at a fixed width. It only does so while the literal and `W` happen to agree. Edit one and not the other, and `RenderTexture.GetTemporary(W, h, 24)` gets a stretched or squashed target without any warning. The fix is to use `W` in the height formula in both places, so each capture has a single source of truth for its width.

I'm keeping the `Mathf.Max(1, …)` guards and the integer arithmetic as they are. A zero screen width or height still gives a height of at least 1. Results don't change at today's values; the comment's 1920x1080 case still gives 900. A test could check that the computed height matches `W * Screen.height / Screen.width` for a few screen sizes, including a zero width.